After the model is displayed without results, the node list is left empty, so anything that reads it afterwards sees no nodes. Load symbols fall back to a fixed 0.1 size instead of fitting the model. The nodes should stay available. Callers should also be able to omit the solid and beam-diameter display flags.

Right now ShowModelWithoutResult builds the node labels and then calls NodeList.Clear(). Its own comment says findLoadSize reads NodeList, so after this call it always hits the empty-list case and returns 0.1. That makes load sizing ignore the real model. Any other later reader of NodeList probably breaks the same way, and I still need to check who those readers are. I could compute the load size before clearing, but that only fixes one consumer. Simply not clearing the list keeps it valid for every consumer. Building node labels does not move the progress bar, so keeping the nodes leaves the progress counting unchanged.

I also want Issolidevis and IsBeamGB to default to true, so callers that want the full display can pass just the control, the progress bar and the edge colour. The CSharpAlgorithm.Algorithm using is being dropped here as in the other files. The build will confirm that nothing in this file still needs it. A test should check three things after the call on a non-empty model: NodeList still holds the nodes, findLoadSize no longer returns the empty-list 0.1, and calling with only three arguments behaves the same as passing true, true.